The domain-trust enumeration wrapper breaks in 64-bit processes. Reading the trust entries, looking up a DNS domain name by SID, showing an entry's SID, and releasing the native buffer all go wrong once pointers no longer fit in 32 bits. The SID lookup also throws when an entry has no SID. It should work the same way in 32-bit and 64-bit processes, and entries without a SID should be skipped cleanly during lookup.

Today the code turns pointers into integers with ToInt32 in several places. The SID property checks DomainSid.ToInt32() > 0. Dispose checks pTrusts.ToInt32() != 0 before calling NetApiBufferFree. OffSet computes an entry's address as an int by taking pTrusts.ToInt32() and adding Marshal.SizeOf(m_Trust) * index. In a 64-bit process ToInt32 throws when the address doesn't fit in 32 bits. The "> 0" test is also wrong for any pointer whose int value comes out negative. The fix is to compare against IntPtr.Zero for the null checks, and to have OffSet work in long using ToInt64, returning long so new IntPtr(OffSet(xi)) builds a full-width pointer. I'm keeping the existing new IntPtr(OffSet(xi)) construction rather than switching to IntPtr.Add, because it is smaller and fits how callers already use OffSet. The -1 sentinel still works as a long. Any caller that stores OffSet's result in an int needs checking, and I should grep for that.

Separately, the SID-to-DNS lookup calls _sidstr.StartsWith(m_Trust.SDDLSID). SDDLSID returns null for entries whose DomainSid is zero, so StartsWith throws ArgumentNullException. I'll guard for null so those entries are skipped. Tests should run as a 64-bit process. They should enumerate trusts, read every entry's SID, resolve a known SID to its DNS name, and dispose twice. They should also check that lookup doesn't throw when some trusts have no SID.